Pictures always go to the blob container under BlobBaseUrl, even on installations that send log entries and portal categories to the vendor's collector. When CollectorUrl is set, stored pictures should go to the collector as media too, and their URL should come back as usual.

UploadManager.Store builds the target from the trimmed folder and the name. It then writes the bytes to a temp file and pushes that file to the public blob container, whose URL comes from BlobBaseUrl. Nothing in Store checks the collector, so on an installation where CollectorUrl is set, pictures still end up in blob storage while logs and portal data go to the collector. I branch at the top of Store on Collector.Configured. In that case I call Collector.PutMedia with Container plus "/" plus the target and return the URL it gives back. Keying the media path by Container keeps pictures of different containers apart on the collector. I skip the temp file here because PutMedia takes the bytes directly.

Collector.Url falls back to a default host when the setting is missing. So I branch on Configured, not on Url, and an empty setting keeps the blob path. PutMedia throws on network or HTTP errors. I catch that, log a warning naming the target and the message, and return null. Callers probably already handle a null from Store when a blob upload fails, but I still need to check that. A test should pin down three things: with CollectorUrl set, Store returns Url/media/Container/folder/name; with it unset, the blob path runs as before; and a failing PUT yields null rather than an exception.